The region statistics label classes do not agree with the base classes. Each one exposes the region list under a different name, some write labels as properties while the base classes want methods, and none of them pass row data up through a constructor. They should all build and behave the same way.

RegionWrapperSource overrides a region accessor through a method with an unclear name, __nedd7f08325a634e57c08ffb2. Its siblings use a property: ClassRegionLabel overrides Regions, and ClassObjectRegionFilter uses Objects. RegionStatsLabelBase's labels (MinLabel, EntropyLabel, RangeLabel) read Regions, so the clear thing to do is settle on one protected Regions property and have every subclass override it. I'm turning RegionWrapperSource's method into a Regions getter and keeping its lazy logic as it is. A list that is null or empty still gets reloaded from GetRowData().ProcessRegions on every access, so a list that fills in later is still picked up. The cost is a Count() on every access and a reload while the list stays empty.

The base chain now passes SharedRowData through constructors (StatisticNameProvider to RegionFormatterBase), so this class needs a (className, rowData) constructor, the same as its siblings. Labels become methods across the board. MaxLabel() here is already a method, but SumLabel should get a look. Tests should check that an initially empty ProcessRegions is re-read on a later access, and that a non-empty list is cached.